The battle-exit path in Esci still relies on the old SceneManager helpers that the rest of the codebase is moving off. It should use the shared Globals state instead, and leaving battle should return the player to the scene they came from.

Today Esci returns early if finishScene is set or SceneManager.scene.finishJingles is true. It then clears the static result, fades the background sounds, sets CommonContent.Bgm.byPassMem to false and destroys the victory result. After that it calls SceneManager.goto_basic_screen and SceneManager.displayNetworkIndicator, and it picks the next scene with SceneManager.the_best_scene. Other files are dropping SceneManager in favour of Globals (Globals.scene, Globals.previous_scene, Globals.displayNetworkIndicator, Globals.scene_stack_push). Leaving this method on the old API keeps a second source of truth for the current scene.

I'm switching the guard to Globals.scene.finishJingles and calling Globals.reset_resize where goto_basic_screen was called. Both names still need a check that they exist with matching behaviour. I'm also calling Globals.displayNetworkIndicator and setting _scene_to_go to Globals.previous_scene. The catch is that the_best_scene may have chosen a fallback scene, while previous_scene is simply where we came from. If it can be null after a direct launch into battle, returnScene probably needs a look. A test should pin down that a repeated Esci call does nothing, and that _scene_to_go equals the prior scene.